The knob's reset methods don't work well. ResetKnobColor and ResetIndicatorColor change the colour but don't repaint. ResetScale swaps in a default Scale that has lost its radius and mark positions, and later edits to it never redraw. Separately, dragging an anti-clockwise knob gives the wrong value. Resetting should restore the designer defaults and redraw, and anti-clockwise dragging should track the mouse correctly.

ResetKnobColor and ResetIndicatorColor write straight to the knobColor and indicatorColor fields. That skips whatever the public setters do, which is probably invalidating and raising change notifications, so nothing repaints. Going through KnobColor and IndicatorColor fixes that without copying the setter logic. ResetScale builds a bare Scale() with no arguments. The new object has none of the PropertyChanged or ObjectSearch subscriptions that the original scale presumably got at construction. So a later change such as setting Maximum never reaches the control. I'll build it with 0.63 and ScaleMarkPositions.Both for both positions, hook OnChildPropertyChanged and OnObjectSearch, and call AddToQueue(true) so the reset itself draws. I should still check the constructor to confirm those are the real defaults, so the two don't drift apart.

In the mouse-to-angle code, the anti-clockwise branch computes newAngle - 360 + scale.ZeroAngle. That mirrors in the wrong direction. It should be 360 + newAngle - scale.ZeroAngle, measured from ZeroAngle. The drag test at 90 currently expects 16.7, which matches the broken result. The test should now expect 50. I'll also test that a reset restores LightSteelBlue at pixel (100, 80) on the knob, that the radius goes back to 0.63, and that changing Maximum on the reset scale triggers Paint.